In the ticket question view, the per-ticket score "prozentBilet_" goes up every time the right answer is clicked. Clicking the correct answer again, or returning to a question already answered right, keeps inflating it. Changing a right answer to a wrong one never lowers it. The score should count each question at most once and track its current right/wrong state, so that the ticket percentage users see stays accurate.

Right now onAnswerClick in showQuestions saves the chosen id into saveOtvet and PlayerPrefs. When pravilnost is "true" it adds one to "prozentBilet_<bilet>" and sets "correctotvet_<bilet>_<question>" to 2. Otherwise it sets that key to 3 and leaves the counter alone. The doc comment even says the score grows on every correct click, repeats included. The counter is just a running tally of clicks, not a count of correctly answered questions. The category view, showCategorQuestions, has the same function and the same flaw.

The per-question state is already stored in "correctotvet_", so I can read it before overwriting it and adjust the counter by the transition. On a right answer I increment only when the stored state is not 2. On a wrong answer I decrement only when it was 2. I could recompute the total by summing every question's state. But that means looping over the whole ticket on each click and knowing the question count here. The transition check is local and keeps the stored counter consistent. Questions never answered read as 0, so the first right answer still counts, and wrong-to-wrong or right-to-right leaves the count unchanged. The counter can't go negative as long as it started in step with the stored states. I'll update the doc comment to describe the new rule.

The same guard has to go into showCategorQuestions. Tests should pin down three things: clicking the correct answer twice keeps "prozentBilet_1" at 1; answering a second question right raises it to 2; switching that question to a wrong answer brings it back to 1.